In the folder-zipping loop, the stream opened from isolated storage is named `fileInZip`, but it is the source file being read, not anything inside the archive. The misleading name makes the copy step easy to misread. It should be renamed to say what it actually holds, with no change in behaviour.

For each name in `files`, the loop combines it with `folder`, opens that path from isolated storage with `FileMode.Open`, and builds a `ZipEntry` named after the path. It sets the entry's size from the opened stream's length. Then it copies the stream into `zipFile` with `StreamUtils.Copy` and an 8096-byte buffer, and closes the entry. The name `fileInZip` suggests the stream belongs to the archive, when it is really the input being copied into it. I'll rename it to `fileStream`, which matches the naming I'm using for isolated-storage streams in the other model files.

The rename has to reach all three uses inside the using block: the `Length` read, the copy source, and the declaration. Nothing outside the block refers to the variable. Entry naming, sizes, the buffer size and disposal all stay the same. There is no new behaviour to test. A round-trip check that zips a folder and compares entry names and sizes would still pass unchanged.